The exception factories in the MySQL exception class are meant to record an InvariantMessage alongside the localized message whenever the resource culture is not invariant. In practice that field can hold localized text, because the resource lookup follows the thread's current UI culture instead of the neutral resources. Logs and diagnostics that rely on InvariantMessage then show whatever language the process happens to run in. The invariant message should always be the neutral-resource text, whatever the UI culture, and this should hold the same way across every provider's exception classes.

Each factory in MysqlPelneRexException builds the exception with the localized message. When ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.Mysql.Culture) is false, it also sets InvariantMessage from PelneRexExceptions.Mysql.ResourceManager.GetString(key). The overload with no culture argument resolves against CultureInfo.CurrentUICulture. So if the thread runs under, say, German and a German satellite assembly exists, the "invariant" copy comes back in German. It also misses the case where the Culture override and the thread culture differ. The guard checks only the override, while the lookup ignores it and uses the thread. The null-forgiving operator still assumes each key exists, and that part does not change.

The fix I want is to pass CultureInfo.InvariantCulture explicitly to GetString in all four factories, including the string.Format call for NoPrimaryKeyIsDefinedForTable. Lookups for the invariant culture fall through to the neutral resources, which is exactly what InvariantMessage should carry. I could instead temporarily swap CurrentUICulture, or read Mysql.Culture, but the first is thread-global and fragile, and the second would just reproduce the localized text. The explicit argument is local and needs no cleanup. string.Format still uses the current culture for formatting arg0. For a table name that probably makes no difference, but it is worth a look if arg0 is ever non-string.

The same pattern exists in the Azure MySQL, Azure PostgreSQL, Yellowbrick, Greenplum and Google Spanner exception classes, and likely in others, so they all need the same argument. The comment in the Azure MySQL class, which says the no-culture overload reads the neutral resource, is wrong and should be corrected. A test should set CurrentUICulture and the resource Culture to a non-invariant culture that has a satellite resource. It should then assert that InvariantMessage equals the neutral text, including the formatted table name, while Message stays localized.